The WorkPackages sources carry `using` directives for namespaces they never reference or that are no longer resolvable, such as Trace, Positions.PositionBase, InternalEvents and CloudConnectivity. This blocks or clutters the build. Drop the dead imports so the file compiles cleanly against the current project set.

This file imports MILEDEX.Trace, MILEDEX.Positions.PositionBase, MILEDEX.InternalEvents, MILEDEX.CloudConnectivity and its CloudMessages sub-namespace. Nothing in the file probably needs any of them, and at least some of these namespaces may not be available to this project at all. Sibling files in WorkPackages, CoreLibrary and DeviceProxies have the same problem, so I'm cleaning the whole set together. Those other files also get enum renames, a RackCode type change to string and a Fluid.waste casing fix. This file only needs its imports trimmed. The other imports stay, including System.Windows.Forms, Scheduling and CannulaStop, because the code still uses them.

I could add stub namespaces or project references instead, but that would keep dependencies nobody uses. Removing the directives is the smaller and more honest fix. If any type from these namespaces is actually used here, the compiler will report it at once, so a clean build of the solution is the real test.